When a help pop-up's texture is missing both locally and on the file server, the pop-up never gives up. Each failed load retries the server again, so it loops without end, and the synchronize mask stays on and blocks input. After one failed server attempt, the pop-up should stop trying, drop the mask and close itself so the player can go on.

Today the open path enables the SYNCHRONIZE_UI mask, stores the name in m_LoadTextureName and loads the texture from "Texture/SymbolStatus" with LoadSkillNameTextureFinish as the callback. When that callback gets a null texture, it builds a file server URL from GetFileServerIP, m_GameName, m_BuildType and the name plus ".png". It then loads that URL with the same callback. A second null starts the same server load again. Nothing tells the first failure from a later one, so a texture that is missing everywhere retries forever and the mask never goes away. I will add a private bool that the open path resets to false before the local load. In the null branch, if the bool is already set, I disable the SYNCHRONIZE_UI mask, call FadeOutFinish and return. Otherwise I set it and try the server.

I prefer one flag to a retry counter, because only one fallback is wanted. Resetting it on each open matters, so that a fresh pop-up gets its server attempt again. I also need to check that FadeOutFinish closes the pop-up cleanly without a fade having started, since m_Panel.alpha is still 0. The comment above the branch changes to say the second failure closes the pop-up. A test should pin down three cases. Local failure followed by server failure fires exactly one server request, clears the mask and closes the pop-up. Reopening after that tries the server again. A server success still goes down the normal display path.